In the monster hunt reward list, and in the function view, shop and show-reward panels, item icons get reused when the list refreshes. Each refresh stacks another drag-forwarding component on the same icon. Each icon should carry just one, still pointing at the current scroll panel.

Right now the reward item setup calls UIItemTempleteFactory.CreateItemTemplete and passes in the previous icon's gameObject when `t` isn't null. That probably means the factory reuses the existing icon. Then the code unconditionally calls AddComponent<UIDragPanelOptimiseContent>() on it. On a reused icon this adds a second, third, and so on component each time. Every copy is wired to rewardPanel, so a drag may be forwarded several times, and the dead components pile up. The fix is to look up an existing UIDragPanelOptimiseContent first, add one only if there is none, and then always set uiDragPanelOptimise to rewardPanel. That way the reference stays current even if the panel changes.

I could remove the component and add it again, or track a flag. Get-or-add is simpler and keeps the behaviour the same for fresh icons. UIFunctionViewComponent, UIShopComponent and UIShowRewardComponent repeat the same add pattern, so they need the same fix. A test should refresh the list twice and check that each icon has exactly one component, pointing at the panel.